The version string "4.3.0" is hardcoded in several places in the mod's room-presence check: in the room property key used to detect whether the host runs the same version, in the host's "presence announced" log line, and in the client's warning when the host lacks the mod. Every release means hand-editing these literals. Missing one means the key no longer matches the real plugin version, so host and client may fail to recognise each other or print misleading logs. The version should come from the plugin's own metadata.

Right now `ModCheckKey` is the literal "Quariza_MoreShopItems 4.3.0". The host writes it into the room's custom properties in `SetModActive`, and clients look it up in `IsModEnabled`. The doc comment says the version is deliberately part of the key, so that a host on another version produces a key the client can't find. That only works while the literal tracks the real version. The same number is also typed out in the info log after announcing and in the client's warning after its retry loop gives up. Bumping the plugin version without touching these strings would leave the key stale and the logs lying.

My fix is to build the key and both messages from `MyPluginInfo.PLUGIN_VERSION`, which is probably already in the project, since the constant would not compile without it. Concatenating two constants is still a compile-time constant, so `ModCheckKey` can stay `const`. The log lines become interpolated strings. The alternative is to keep the literal and add a reminder comment, but that just relies on discipline again.

While I'm in these methods I'll inline `out var value` in `IsModEnabled` and build the Hashtable directly inside the `SetCustomProperties` call. Neither changes behaviour: a missing key still reads as disabled, and a stored value is still cast to bool. A useful test is to assert that `ModCheckKey` ends with the current plugin version, so the key and the version can't drift apart again.